The camera's perspective setup takes near and far clip distances but ignores them. It always builds the projection with 1.0 and 100. Callers such as the demo ask for 0.1 to 50 to frame a small model closely and get clipping they did not request. The arguments should be honored.

Right now CreatePerspectiveFieldOfView stores fov on the camera and computes the aspect from Qualavia.width and Qualavia.height. It then hardcodes 1.0f and 100f as the near and far planes, so the zNear and zFar parameters are dead. The demo window calls it with 50, 0.1f, 50f and looks at the arm model from a few units away. With a near plane of 1.0, geometry close to the camera is cut off, and the depth range is far wider than asked for. I will pass zNear and zFar through to Matrix4.CreatePerspectiveFieldOfView. I will also keep them on the camera, the way fov is kept, rather than only forwarding them. The deferred composition receives the camera and probably needs the real clip range to linearize depth or rebuild positions.

I still need to check that fields named zNear and zFar exist on the class and that every reader of them expects these values. OpenTK rejects a near plane that is zero or negative, and a far plane not greater than near, so invalid input now reaches the caller instead of being masked. The existing zero-height aspect issue stays as it is. A test should build a projection with 0.1 and 50, compare it to OpenTK's matrix for the same values, and check that the stored zNear and zFar match.